Several MonoBehaviour scripts, ClimbableRoof among them, carry leftover boilerplate. There are empty public constructors and empty Main methods. The Unity callbacks and coroutines are declared `public new virtual`, even though the base class has no such members to hide. The compiler warns about this, and the code is noisier and harder to read. The scripts should keep exactly the same runtime behaviour, minus the clutter and the warnings.

ClimbableRoof derives from MonoBehaviour and declares Start, FixedUpdate, OnCollisionEnter2D, OnCollisionExit2D and the ApplyForceDelayed coroutine as `public new virtual`. MonoBehaviour has no such members to hide, so `new` does nothing except trigger a compiler warning. The class also has an empty public parameterless constructor. C# would supply that anyway, and Unity discourages constructor logic on components. It also has an empty Main method that nothing appears to need; I should still search the project for any caller. I plan to drop `new` and keep `virtual`, because a subclass might override these methods. I plan to delete the empty constructor and Main rather than leave them as placeholders. Unity finds its callbacks by name, so Start, FixedUpdate and the collision handlers still get called after the modifier changes.

The same cleanup applies to DisappearingFloor, BouncyThing, ColorChanger, CheckPoint and several others. Some of those only lose Main, and one also drops `new` from Update and OnTriggerEnter2D. Before deleting Main everywhere, I should check that no subclass overrides it with `override`. If one does, it would stop compiling. The method bodies themselves stay untouched, including the GameObject.Find lookups for the Liquid objects. A test should check that the project builds without the member-hiding warnings, and that in a scene the roof still reacts to the Player tag on enter and exit as before.